The logging wrapper that forwards to log4net is hard to read and to use. Its private logger field and nearly every parameter have one- or two-letter names, such as n, o, s, @as and by, that say nothing about what they hold. Callers see these names in IntelliSense and in the generated documentation, so they cannot tell which argument is the exception, the format string or a format argument without reading the body. I want every field and parameter named for what it holds. Behaviour must not change at all: each call should reach log4net exactly as it does now.

The Logger class is a thin pass-through over a log4net ILog. The two constructors take either a string or a Type and store the result of LogManager.GetLogger in a readonly field called fw. The Is*Enabled properties, the Debug, Info, Warn, Error and Fatal methods, and their many Format overloads each call the same-named member on fw with the same arguments in the same order. The logic is fine. The problem is naming. The field is fw, the first parameter is almost always n, the second o, and later ones s, @as and by. One of those, as, is a C# keyword and needs the @ escape. Neither the names nor the escapes say anything about the role of the argument.

This matters more than it would for private code, because parameter names are part of the public surface. They show up in tooltips and in XML documentation, and they are what callers write when they use named arguments. One overload takes (Exception n, string o, params object[] args) and another takes (IFormatProvider n, string o, params object[] args). With the current names a reader cannot tell the exception or provider apart from the format string without opening the method body.

The fix is a straight rename, with no restructuring. The field becomes log. The constructors take name and type. Message-style methods take message and exception. Format overloads take exception or provider, then format, then arg0, arg1 and arg2, and args for the params array. This matches the pattern log4net's own ILog uses, so the wrapper reads the same as the interface it hides. I am deliberately not collapsing the fixed-arity overloads into the params version. The existing doc comment explains that they exist to avoid allocating a params array, so they stay exactly as they are. The two explicit ILogger.FatalFormat implementations keep their explicit form, and their doc comments still apply.

The main risk is renaming the wrong thing or swapping an argument by accident. In every overload I have to check that the forwarded call keeps the original positional order. For the three-argument exception overloads that means exception, format, arg0, arg1, arg2, mapped from n, o, s, @as, by. The provider overloads must forward provider before format. Since only names change, the compiled calls should be identical.

Renaming public parameters can still break source that calls these methods with named arguments, such as n: or o:. That is probably rare, but I should search the solution for it before finishing. I should also compare the ILogger interface declarations, since no other file changes here. If the interface still uses different parameter names, callers going through ILogger will see those names instead. Analyzers may also flag the mismatch between the interface and the class. That needs a look, and possibly a follow-up.

No behaviour should change, so the existing tests should pass untouched. If there is no coverage yet, a useful test configures log4net with an in-memory appender and calls a few representative overloads. It should cover one with an exception and several format arguments, one with a format provider, and the explicit ILogger.FatalFormat path through an ILogger reference. It should then assert that the rendered message, the level and the attached exception come out as expected. That locks down argument order through the rename.